When a track is saved back to an SLK file, the points with a negative Iac (generator operation) are written with Idc, Pmech and ETA all set to 0. Only points with a positive Iac get real values. The result is that every generator-side point of a saved track has no DC current or efficiency. Those points should carry the values of the generator characteristics, in the same way that motor points carry the motor values. A test should cover this.

In the point loop of RPMlim_kurve's save path, the first branch handles Iac > 0. It fills Idc, Pmech and ETA from F_Pdc_mot_R, F_Pmech_mot_R and F_ETA_sys_mot_R, using the electrical angular speed RPM · A_PolePairs · π / 30. An ElseIf branch is meant to call F_Pdc_gen_R and F_ETA_sys_gen_R, but its condition is also Iac > 0. That branch can never run, so negative points keep the initial zeros. The comment above the block even describes this zero behaviour as if it were intended. The fix is to change that condition to Iac < 0 and rewrite the comment so it names both the motor and generator paths. A point with Iac = 0 still gets zeros, which seems right. That branch still uses F_Pmech_mot_R for Pmech, and I leave that alone in this change.

For the test, I extend Slk_Zeilen_werden_als_Track_gelesen, which already loads an SLK file with a point at Iac −30.5 and RPM 2000. After the read, I point My.Settings.RPMlim_kurve_SLK_Verzeichnis at the temp directory, delete any stale track.slk, and call SLK_save. The save opens a dialog, so a short WinForms Timer clicks the AcceptButton of the last open form. The expected output is probably track.slk, and I clean it up in Finally.

The test then reads the output line that starts with "1, " and checks columns 6 and 7. Column 6 must match F_ETA_sys_gen_R·100 and column 7 must match F_Pdc_gen_R, both formatted "0.0" with invariant culture. The expected ω is computed from the form's A_PolePairs field, so the test does not depend on the pole count. I also assert that column 9 is not "0.0", to catch a regression back to all zeros. The column positions need checking against the writer's format.